The face-recognition tests cover only one scanner mode: in FaceScannerMain a recognized face signs the employee in. There is also a multi-control mode, where each role's mode decides what recognition does. A Manager (mode Main) should be signed in, and a Cook (mode Control) should only get time control, so attendance opens and the current user stays as before. Nothing checks this today, and the shared test setup never sets MultiControl. The tests need to confirm that recognition behaves per mode and per role.

The current test FaceScannerMain_RecognizedFaceSignsTheEmployeeIn turns off FaceScannerTimeControl and turns on FaceScannerMain. It then checks that card "1001" is the current user, calls Recognize("1003", "checkIn"), and waits until "1003" is signed in. It only proves the Main path. The MultiControl setting, where the role's mode decides between sign-in and time control, has no test. The constructor also leaves MultiControl untouched, so it could carry over between tests. I set it to false there next to the other scanner flags.

I'm turning the fact into a Theory parameterized by mode, card, the user signed in before, and whether recognition should sign in. Keeping one test body stops the sign-in and time-control expectations from drifting apart. Each case first signs in a different card, so a sign-in shows up as a real change of current user. When sign-in is expected, I wait for the card to become current and also assert that AttendanceCache holds no entry for that user, which means sign-in did not open attendance as well. When time control is expected, I wait for the attendance entry and assert that the previously signed-in card is still current. The user id comes from GetUsers by card.

The cases are FaceScannerMain with 1003 over 1001, which keeps the old behaviour; MultiControl with 1001 (Manager, mode Main) over 1002; and MultiControl with 1002 (Cook, mode Control) over 1003. Those role mappings are an assumption about the fixture data. I still need to check that those cards have those roles and that the cache starts clean for each case.